Unticking a group in the Visibility pane does not reliably hide what is in it. Most visibly, clearing the User Planes group leaves the user planes drawn on the stereonet. Some entity kinds are drawn whenever their own box is ticked, whatever their group says. Others check only their immediate group, so a group nested under an unticked parent still shows. The 2D stereonet, the rosette and the 3D stereonet should all agree: an entity is drawn only when it is ticked and every group above it is ticked too. Otherwise the pane misrepresents what is on screen.

In the 3D scene builder, each entity kind decides for itself whether it is drawn, and the rules differ. Traverses and user planes look only at their own `IsVisible`. Set windows, fold windows, sets and best-fit folds combine the entity's `IsVisible` with the `IsVisible` of one hard-coded group: `setWindowGroupEntity`, `foldWindowGroupEntity`, `setGroupEntity` or `bestFitFoldPlaneGroupEntity`. The 2D fill and the rosette follow the same pattern. Most of their filters are a bare `IsVisible`.

That is the cause. A user plane sits in `userPlaneGroupEntity`, but nothing consults that group, so unticking it changes nothing. Where a group is checked, only the direct parent counts. If that group sits inside another group, unticking the outer one is ignored. Every call site also repeats the group reference by hand, which is how some kinds were missed in the first place.

Adding the missing `userPlaneGroupEntity.IsVisible` term to the user plane filters would fix the reported case. It would keep the one-level limitation, though, and leave traverses and the rosette tools with the same gap. I would rather have one predicate that everything shares. I am adding a static `Shown` to `Stereonet2DDrawing`. It takes an `IVisibilityObject` and returns true when the entity is visible and, if it is an `IGroupableVisibilityObject`, when `IsParentVisible` holds. That property should account for the whole chain of groups. Putting it in the 2D class lets the rosette and 3D code call it without a new file. Because it is a plain method group over the interface, filters that only tested visibility can take `.Where(Stereonet2DDrawing.Shown)` directly. Filters with further conditions, such as `UserPlane?.Pole != null` or `SetResults.HasValue`, call it inside their lambda.

For the set and fold windows, sets and folds, this drops the explicit group reference. Those entities come from the group's own `ChildEntities`. I am relying on their parent link pointing at that same group, so `IsParentVisible` covers what the old term did, and more. I should confirm that each of these kinds implements `IGroupableVisibilityObject` and that its parent is wired up. If one does not, `Shown` falls back to the entity's own flag, and that kind would quietly lose its group check. Entities that are not groupable and whose filter never checked a group keep exactly their old behaviour. The other filters in the 3D scene, such as global planes and the pole groups, I leave as they are for now. Whether they belong in groups with the same problem still needs a look.

Beyond the 3D builder, the same substitution goes into the 2D `Fill` for traverses, user planes, set windows and set planes, and into `RosetteDrawing` for the tools from `RosetteFlatEntityList`. The Visibility pane should then mean the same thing in every view.

For testing, the job planes test already fills a 2D layer and counts the `SKPlaneEntity` items on the `UserPlanes` layer. I will extend it. Setting `stereonet.userPlaneGroupEntity.IsVisible` to false should leave no circles. Setting it back to true should give exactly one again. The existing `ShowPlane = false` check then continues as before. That pins down the reported case end to end through the real group wiring. A similar check on the 3D scene's planes would be worth adding. So would one on a nested group, to prove the chain and not just the direct parent.